Downloads from this page fail in Chrome. When the browser's user agent contains "chrome", the page tries to set a content-length header from a file named after the FileName query string or after the session data. No such file exists, so the request throws. Chrome users should get the same Excel and text downloads that other browsers already get.

In both download branches there is a Chrome-only block. It builds a FileInfo and reads its Length to set "content-length". In the Excel branch the path is Request.QueryString["FileName"], which is only a session key. In the text branch the path is strData, which is the content itself. Neither names a file on disk, so FileInfo.Length throws for Chrome only. The data really comes from Session: a DataTable in one branch and a string in the other. I could compute the byte length of the generated output and keep the header. But the Excel body is built up in a string and written out piece by piece, with Response.Buffer set to true. Getting an exact count would mean matching the response encoding. Buffered responses can get their length from the framework, though I'd still confirm that. So I'm dropping the block in both places and leaving a short comment saying why.

Once both blocks are gone, FileInfo is probably unused here, so the System.IO import may be removable; I need to check. A test should request each branch with a Chrome user agent and expect a successful attachment with the right filename and content type, the same as a non-Chrome request.